A file renamed in Visual Studio (renamed on disk, then joined with CombineDeleteAdd) or a folder moved in the repository should look and check in like a rename. The pending changes should show one move, with the old and new paths and the same item id, not a separate delete and add. After check-in, the outgoing change set should hold that single move, with old and new path hints. Today the tests only check that the new path appears somewhere with the right item id, so a delete plus an add would still pass. Users reviewing and delivering renames need to see a move.

Right now the rename test checks very little. It finds the local change whose Path is "/comp/new.cs" and compares its TargetVersionableItemId with the id the file had before. That holds even if the sync view lists a deletion of "/comp/old.cs" next to an addition at the new path. The folder-move test is just as loose: it only needs "/comp/lib/src/a.cs" among the path hints of the outgoing change set. What I care about is what the user sees. A rename should be one entry in Pending Changes that is marked as a move, and one entry in the delivered change set.

So I want the local side pinned down exactly. After CombineDeleteAdd there must be exactly one LocalChangeSyncDTO. Its MoveType is true, its Path is "/comp/new.cs", its OriginalPath is "/comp/old.cs", and its item id is the original one. I'll compare those three values as one array, so a failure shows them all at once. Then I check the file in and require that no local changes remain. The component's single outgoing change set must carry a single change with MoveType set, PathHint "/comp/old.cs" and NewPathHint "/comp/new.cs". The folder-move test gets the same treatment: one change, a move, from "/comp/src/a.cs" to "/comp/lib/src/a.cs".

To get a single outgoing change set, the "add" check-in must stop counting as outgoing. So right after checking in old.cs I deliver _wsRenames to _stRenames. That leaves the rename as the only change set past the stream's basis. Without the deliver, OutgoingChangeSetsAfterBasis would hold both the add and the rename, and a single-item assertion would fail for a reason unrelated to what I'm testing. The folder test already picks the non-"add" change set by comment, so it doesn't need a deliver. I'll add a small helper, OutgoingChange, that unwraps one change set and then one change, so both checks read the same way.

The top-level folder rename in the Sandbox Explorer re-roots the share. It should not add a versioned change of its own. After RenameInRepository, I expect the outgoing set to still be the single rename, with its NewPathHint now reported as "/renamed/new.cs". That replaces the old Assert.Contains over local changes. Those would be empty by now, since the file was already checked in.

Making these assertions pass probably needs work beyond this test file. CombineDeleteAdd has to produce a real move with an original path, not just carry the item id over to an addition. Check-in has to send that as a single move. The sync DTOs built from the repository (the test server's change sets, most likely) have to report MoveType and both path hints, and compute path hints from the share's current root. I still need to look at where moved folders get their change entries. A repository move of "src" under "lib" should surface as one move of the file's path, not as one change per affected item. The test expects exactly one change there.

The related history-view test is changing too. It now loads the same workspace into a second sandbox, and it expects Delete Content to be refused, naming the other file that still claims the content, before a forced retry succeeds. That is separate, but both tests share the fake server, so I'll keep the fixtures consistent.